On a polar/radial chart, a reference line whose value can't be mapped onto the horizontal axis scale makes rendering throw instead of quietly leaving the line out, as the other layouts do. Also, the circular line that is drawn is not closed: it stops at the last computed point and leaves a gap back to the first one.

Right now the layout code takes this._value() and passes it through horizontalAxisView._scaleModel._value. It then casts the nullable result straight to double to get radius. When the scale can't map the value, that result is null and the cast throws. The existing comment already says this is unlike the other layouts, which check HasValue first. I'll do the same here: keep the mapped value, return early if it has none, and otherwise use its Value as the radius. That way an unmappable value skips the line instead of breaking the whole chart render. I'm not adding a default radius, because that would draw a line in a meaningless place.

The point builder loops over theta and appends cos/sin offsets from the polar area's center to xcoords and ycoords. It never repeats the first point at the end, so the path stays open. After the loop, if there is more than one point, I'll append xcoords[0] and ycoords[0] to close the ring. The guard on Count > 1 means an empty path stays empty and a single point is not doubled. Tests should check two things: a value the scale can't map produces no line and no exception, and for a valid value the PathData's last coordinate equals its first.